Several test classes in the test project carry their own private copies of the same small helpers. One opens an object by id for reading. One lists the entities of a block table record. One lists the entities of model or paper space in the current drawing. The copies differ slightly in name and in how they reach the database: one starts its own transaction, another reads through ObjectId.GetObject. This makes the tests harder to read and keep consistent. The helpers should live in one place next to the other shared drawing utilities, and every test should use that one place.

Right now the entity tests have a private `Space(string name = BlockTableRecord.ModelSpace)`. It takes `CAcadDb.CurrentDB`, starts a transaction, opens the block table, looks up the named record, and casts each id to an `Entity` inside that transaction. The block insertion tests have `Get<T>`, `Contents(ObjectId)` and `ModelSpace()`. Their `ModelSpace()` reads `Application.DocumentManager.MdiActiveDocument.Database` and opens everything through `id.GetObject(OpenMode.ForRead)`. The style/order/group/image tests carry yet another `Open<T>` with the same body as `Get<T>`. These are three variants of two ideas spread across three files.

I want one version of each on `TestDrawing`, which already holds the shared drawing helpers such as `OpenWith`, `Input` and `CaptureOutput`. That gives three public statics. `Get<T>` opens an id for read. `Contents(ObjectId blockId)` returns the entities of a block table record as a `List<Entity>`. `Space(string name = BlockTableRecord.ModelSpace)` returns the entities of a named space in the active document. `Space` is built on `Contents`, and `Contents` is built on `Get`, so a paper space lookup is just `Space("*Paper_Space")`. `TestDrawing` needs `System.Collections.Generic` for the list type.

I have to choose which implementation becomes the shared one. The transaction-based `Space` in the entity tests is self-contained. The `GetObject` style is shorter, and `Contents` and `Get` already depend on it. I'm keeping the `GetObject` form and the `MdiActiveDocument` database. That way a single `Contents` serves both the current drawing and a side `Database`, as in the `InsertBlock_db` case, which calls `Contents` on a fresh `Database(true, true)`'s model space. The cost is that the entity tests no longer open their own transaction for `Space()`. `CAcadDb.CurrentDB` and the active document's database are probably the same object in these tests, but I should confirm that before relying on it. Entities read this way are still used afterwards for properties like `Layer`, `TextString` and `AlignmentPoint`, and the block tests already did exactly that with the same pattern, so I expect it to behave.

Ordering matters. Several asserts compare `TestDrawing.Space().Select(e => e.ObjectId)` against the exact sequence `{ a, b, c }` or index into `model[0..2]`. Both versions enumerate the block table record in its natural order, so positional expectations should hold. `Assert.Empty` on paper space and `Assert.Single` on model space after `delEntByLayOut` depend only on counts, not on the access path.

Callers then switch over. In the entity tests, `Text`, `Texts`, `Grid`, the table and JZ cases and the layout deletion case call `TestDrawing.Space()`. The block tests replace `ModelSpace()` with `TestDrawing.Space()`, `Contents` with `TestDrawing.Contents`, and `Get<...>` with `TestDrawing.Get<...>`, including the method group passed to `Select` in `Attribute`. Their `using Autodesk.AutoCAD.ApplicationServices` goes away because `Application` is no longer touched there. The style/order/group tests drop `Open<T>` for `TestDrawing.Get<T>`. I'll leave their `ModelSpace(Document)` alone, since it returns ids through `CAcadDb.itorDb` and is not the same thing. The entity tests' `Style()` helper also stays because it does something different.

No new test is needed, because this is a refactor of test support. The existing assertions are the check. I will run the full test project and watch that exact id sequences, entity counts, layer checks and the side-database block contents all come out as before, which shows the shared helpers return the same entities in the same order as the copies they replace.